Printed reports are broken on Mono. The output is PostScript but gets saved with a .pdf name. The right-hand columns, such as the fourth field column (sample moisture) and the later table columns, fall off the page. Reports should come out complete, under a name that matches their format.

Today the print handler names the output after the .trx file with ".trx" replaced by ".pdf", but the printer writes PostScript. It also places every string in page units of 1/100 inch, while Mono appears to read a printer's text positions in points. That stretches the layout by about 100/72, so anything at x + c*170 or x + c*90 for larger c lands beyond the page. I will switch the printed page to GraphicsUnit.Point and scale each position, and the picture's size, by 0.72. The preview is left alone, keyed on PrintController.IsPreview, so on-screen layout does not change. I will also name the file with Path.ChangeExtension to .ps.

The existing test only checks that a file over 1000 bytes appears, and that passes even with clipped columns. I will set tMoisture to "18.5", since it sits in the fourth field column. I will turn the .ps into text with Ghostscript's txtwrite and assert that both "18.5" and "n/a" appear, with "n/a" probably coming from the seventh table column. The Pump wait probably goes, since the standard print controller should finish before PerformClick returns.